When a Smith chart grid arc is clipped so that it crosses the boundary twice, the visible piece is drawn in the wrong direction. It should keep the same direction as the whole arc. The same defect appears in the WPF MVVM chart and in the round Smith grid code, and it needs fixing in both.

In the two-intersection branch I compute angle1 and angle2 as 360 minus the screen angle from center to each intersection, converted from radians to degrees. Today, when angle1 > angle2, intersections[0] becomes pBegin and intersections[1] becomes pEnd, and angle1 goes into RG.StartNormal. That makes the larger angle the start. The clipped piece then runs opposite to the unclipped arc, which probably makes it sweep the wrong way or cover the complementary part. The fix is to take the smaller angle as the start. I will flip the comparison to angle1 < angle2 and correct the comment that describes the ordering. The assignments inside the branch stay as they are. I am not swapping the bodies, because that would be a larger edit for the same result.

The round grid class has the same logic, in firstAngle, secondAngle and crossings, so it needs the identical change. Equal angles go to the else branch, just as they do now. The 0/360 wraparound also still needs a look, since a plain comparison may pick the wrong start when the arc crosses 0°. A test should clip an arc so it has two intersections and check that the begin point and StartNormal match the smaller angle. It should also check that the drawn sweep matches the direction of the full arc.